The J-001-LM-05 bus summary has no test. It covers a year split into 13 four-week periods, with each period shown as average hours a week. Nothing checks how a period is marked: an alarm over 65 hours, or a warning up to the agreed weekly limit when a bus labour contract is set. Nothing checks that a period with no trips shows 0:00, where the periods start, or what comes back for a year with no data. I want a test that fixes this behaviour so later changes cannot break it silently.

SummaryTableBusBLL.Instance().GetSummaryTableBusData takes a start date and a list of drivers. It returns one row per driver, with week1 through week13 values and matching weekN alarm fields. GetListWeek returns the start dates of the periods. The alarm rule I want to hold is this: without a contract, a value over 65 hours a week is an alarm. With labor_contract_flag_bus set, it is a warning as long as it stays within max_binding_duration_bus. Only a test against a real seeded database shows whether the averaging, formatting and colour choice agree.

I'll reset the settings with ResetSetting. Then I'll seed two sk_LaborDetail records for driver 32 in the first period: 150 hours binding on 6 January 2020 and 130 hours on 13 January. That makes 280 hours over four weeks, or 70:00 a week. The value sits above 65 but below a 72-hour agreed limit, so one dataset can show both colours. A small local helper builds each record, setting start, end and recovered times plus binding_duration in seconds. The driver code is zero-padded to "00000032", which is probably how the code maps to driver_id 32.

The test first expects week1 to read "70:00" with alarm "#00FF". week2 should read "0:00" with a null alarm, so an empty period is a plain zero and not an alarm. Index 12 of GetListWeek for 1 January 2020 should be "2020/12/02", which is twelve 28-day steps on and crosses the leap day. Next I'll update st_LaborManagementSetting to enable the bus contract with 72 × 60 as the limit, and expect "#FF00". Last, a 2021 start with no labour data should give an empty result, not rows of zeros. I'm recording that as the current behaviour.